When one batch passed to `ConvertSources` converts the same source twice, the first output can silently disappear. For example, a mesh goes to TTMESH and also to OBJ, a body goes to SMB and also to OBJ, or an OBJ file goes to TTMESH and also to a Mesh. The other conversion's temporary intermediate file has the same name in the output directory, so it overwrites the real output and is then deleted during cleanup. Every requested output should still be on disk when the call returns. Temporary files should never land in, or remove anything from, the caller's output directory.

There are four batch paths that go through an intermediate format. Mesh geometry is written by `MeshIO.WriteTo` to a TTMESH. File sources are translated by DesignTranslator to TTMESH. Body geometry is saved by `IO.BRepToAsmFile` to SMB. File sources are translated to SMB. Each path names its intermediate file after the output stem and puts it in `context.OutputDirectory`. The geometry paths use `Path.GetFileNameWithoutExtension(conversion.OutputFile)` plus ".ttmesh" or ".smb". The translator paths rebuild the file to delete from `context.OutputDirectory` and the intermediate spec's `OutputFile`. In every path the `finally` block deletes those files.

That naming is the cause. Take a mesh "tri" that is asked for as TTMESH and as OBJ in one batch. The first conversion writes the real "tri.ttmesh". The second conversion writes its intermediate file to the same path, replacing the output, and cleanup then deletes it. The caller gets a success with no file behind it. The same thing happens with "ball.smb" on the body path and with the TTMESH of an OBJ file on the translator path.

I want intermediate files kept out of the output directory altogether, in a folder of their own for each call. I could rename them with a unique suffix in the output directory instead. A suffixed name could still match something the caller asked for. It also still puts scratch files next to real outputs, and cleanup would still delete files by path from that directory. A separate folder can simply be removed whole at the end.

On the geometry paths I build a random path under the temp directory, and on the mesh path I create the folder inside the `try`, just before writing. The `finally` then deletes it recursively only if it exists, so an early failure does not throw during cleanup. The body path also needs the `BRepSaveOptions.OutputDirectory` pointed at that folder. Otherwise `BRepToAsmFile` still writes to the output directory. On the translator paths I create the folder up front with `Directory.CreateTempSubdirectory`. I point the translator's output folder at it by setting `OutputFolder` on `converterOptions.ConsumerOptions`. This casts it to `FileConsumerOptions`, and I still need to confirm that `ConverterOptions` always builds that type.

The read-back path needs care. The scratch target's `Path` is probably still built from the output directory, so I take its file name and combine it with the intermediate folder. That is the file the translator actually wrote. The per-file cleanup loops change to the intermediate folder in the same way, so they keep matching what was written. A recursive delete of the folder follows them, so nothing is left on disk even if a name does not match. I should check that nothing else, such as an output watcher or status reporting, expects intermediate files to appear under the output directory.

The test should cover all three source kinds: a mesh geometry, a body geometry, and an OBJ file. Each runs in one batch where the first conversion produces the intermediate format as a real output and the second needs that format as an intermediate. The cases are TTMESH then OBJ, SMB then OBJ, and TTMESH then Mesh. After `ConvertSources` returns, the test asserts that "tri.ttmesh", "ball.smb" and "two.ttmesh" still exist in the output directory. The order matters, because the overwrite only bites when the intermediate file is written after the real output.